The player's camera controller is reached through a lowercase field-style member, `cameraController`. Across the codebase this is being moved to a PascalCase property, `CameraController`, to match other Player members such as `IKControl`. RangeLogic still uses the old name in its aim-FOV transitions and bow IK attach-point code. It needs to follow the rename so the project compiles, and aiming must behave exactly as it does today.

RangeLogic touches the camera controller in three places. When aiming starts and `aimIKOverride` is false, it calls `_player.cameraController.TransitionFov(12.5f, 10)`. `ToggleOffCrosshair` calls `TransitionFov(35, 10)` twice. The bow IK update puts `IKControl._bowIKAttachPoint` in front of `CamTransform`, 0.2 units forward when `clothLockState == 1` and 0.5 otherwise. The Player member is being renamed to `CameraController`, and Campfire and FallBehavior already follow the same rename. Once the old name is gone, these references stop compiling.

The fix is a straight rename at each call site. I'm not adding a compatibility alias with the old name, because that would keep two spellings alive and undercut the point of the rename. I'm leaving the duplicated `TransitionFov(35, 10)` call and the redundant `_randPos` reassignment alone. Both look odd, but changing them would alter behavior in what should be a pure rename. I still need to check that `CameraController` on Player returns the same `ThirdPersonCameraController` instance as before, and that it is never null when RangeLogic runs. There's nothing new to unit test here; a compile check is enough. A quick play check should confirm that aiming still zooms to 12.5, releasing returns to 35, and the bow attach point still follows the camera at both offsets.